The colour filter effects do not agree on what to call their plain multiply mode. One calls it "Normal" and another "Fade", though both mean "multiply the scene by the colour". There should be one shared name, so a chosen mode means the same thing in every filter.

Right now this filter checks `mMode == eFilterMode.Normal`. In that case it sets `glBlendFunc(GL_DST_COLOR, GL_ZERO)`, which multiplies the scene by `mColour`. Any other mode uses `GL_ONE_MINUS_DST_COLOR`, which multiplies the inverted scene instead. A sibling filter does exactly the same, and another filter guards the same multiply with `eFilterMode.Fade`. So one blend has two enum values. I want one value, `eFilterMode.Colour`, and every filter compares against it. The non-multiply branch stays as it is.

I'll rename rather than keep aliases, because aliases would leave the ambiguity in place. The enum definition has to change with this. So does every place that sets or compares `mMode`, and any saved scene or settings that store the old names, which still needs a look. This file probably no longer needs `using PrisaZo.Scenes.Extensions`, so I'll drop it as the other scene files do. A test should pin down that `Colour` selects `GL_DST_COLOR` and any other mode selects `GL_ONE_MINUS_DST_COLOR`.